The tool crashes or misbehaves on several ordinary inputs, and each case should end quietly. Startup fails when the Freelancer AppPath registry value is missing. Loading an INI with no [Resources] block should keep the DLLs already loaded. Sorting a CSV as numbers should fall back to text when any name is not a number, and names like "1.50" should still be placed. An empty or non-numeric ID in the DLL editor should do nothing instead of throwing. A zero-length direction in the angle calculation should give 0, not NaN. Generate should be disabled when the CSV fails to load.

When the form loads, it reads AppPath from the registry. If the value is missing, the registry returns "". The code then calls Directory.SetCurrentDirectory("\EXE"), which throws when that folder does not exist, so the form never finishes loading. I only change directory when the folder exists, and otherwise stay in the current one. The freelancer.ini text box still shows "\EXE\freelancer.ini", so the user sees what was looked for. activateDllEditor(true) must still run. A test should delete the registry value, open the form, check that text, and check that btnNextEmpty is enabled, which proves the load ran to the end.

In the INI loader, tmpDLLs stays null when no [resources] block is found, and it is then handed to new DLLManager and to lstDLLs.Items.AddRange. I could build an empty manager instead, but that would throw away DLLs the user already loaded for an INI that simply lists none. So I return early, reset the cursor first, and leave dlls and the list untouched. The test should load a good INI, then one without the block, and assert that the DLL list is unchanged and the manager is the same instance.

The CSV numeric sort decides on numbers by looking only at the first data row's name. A later row like "ge_a" then fails when the names are turned into doubles. Rows are also matched back by comparing the cell text to double.ToString(), so "1.50" or "10.0" never matches and its row is lost. I require every name from row 1 up to lineCount-1 to parse, using Enumerable.Range with All, which needs System.Linq. The leading-zero rule on the first row stays as it is. Rows are now matched by parsed value, not text. Duplicates still map to distinct rows because matched cells in the temp copy are blanked, and a blank cell does not parse. A test should sort "10", "ge_a", "2" and expect plain text order: 10, 2, ge_a.

In the angle calculation, each angle is Atan of a ratio of axis differences. A zero denominator with a nonzero numerator gives infinity, and Atan turns that into ±90, which is fine. When both differences are zero, the ratio is 0/0, and the NaN passes through to the output. I map NaN to 0 degrees when converting, so the other cases are left alone. A test could feed two points that share two coordinates and expect 0.

The DLL editor calls int.Parse on txtIDEditor in TextChanged, in the update handler, in btnNextEmpty and in btnRevertEditor. Any empty or partly typed ID throws. I switch all four to int.TryParse. In TextChanged, an unparsable ID skips the lookup, so the editor keeps the entry it shows. Update records nothing and Revert does nothing. Next-empty falls back to SelectedIndex * 65536, which was already its behaviour for an empty box and now also covers junk text. Leading zeros still parse, so padded IDs work. The test should type a valid ID, then "" and "06553x", and check that txtName still shows the old entry. It should then edit the name, click Update and Revert, and confirm the edited list did not grow. Next-empty from a valid ID should still step to the next free one.

Finally, in the branch where the CSV fails to load, the other controls are disabled but btnGenerate stays enabled. I disable it there too, since generating without a parsed CSV probably fails.